When a second wireless remote is paired, the remote that was already listed loses its battery voltage, battery status and last check-in in the remotes list. The list should keep showing those values for remotes it already knew about, so the earlier pairing's information does not vanish.

The refresh clears FullBaseList and builds a fresh PairedRemoteModel for every remote in the newly read list. Battery and check-in fields are probably filled only for the remote that has just been read, since the comment I'm adding says they are not read again. So after a second pairing, the first remote comes back with those fields empty. Reading them again for every remote is one option, but the values are already in previousRemotes. I'll copy BatteryVoltage, RawVoltage, BatteryStatus, LastUsed and MillisecondsSinceLastCheckIn from the earlier entry whose MacAddress matches, before wrapping the remote in its model.

Remotes with an empty or missing MAC address must not match each other, so the match requires a non-empty MacAddress. A new remote has no earlier entry and keeps whatever was read for it. The pairing-window steps in the existing test go into a shared PairThroughTheWindow helper. A new test pairs twice, then checks that there are two remotes and that the first one still has a battery voltage of 3.2, a Good status and its original LastUsed.